The Range example can only run its generic launch-monitor path, so there is no way to exercise a GC2. I want to drive a GC2 shot from the command line, either over the iOS plugin bridge or over the USB native library. This matters for checking that GC2 data reaches shot processing end to end. The choice should be an optional kind=gc2|gc2-usb argument, and the usage text should list it.

Today Main loads RangeScene, runs a frame, prints shot events, then always calls RunLaunchMonitor(options). The Usage string lists speed, launch, azimuth and the club fields but has no way to pick a device path. I am adding a kind option. When it is "gc2", the run goes to the iOS-bridge run, which sends messages to the GC2DeviceManager object. When it is "gc2-usb", it goes to the SDKFacade/native-library run. Any other value, or no kind at all, falls through to RunLaunchMonitor, so current calls behave as before.

I use a switch on options.TryGetValue("kind", ...) defaulting to "" rather than indexing options, because indexing would throw when kind is absent. Some supporting changes also have to land. The bridge's OnReceivedString and OnReceivedClubData must forward to GC2Manager, or the iOS path produces nothing. A stray StructureToPtr before FS_GetLaunchMonitors probably needs a look too. Tests should pin down that iOS messages reach shot processing only while a device is connected, and that the parser handles missing serials and "not available" values.